The wrapper API exposes more than the host is meant to offer plugins: opening data files directly, running a text import into a new data file, reading back the import's file name, and application property-change notifications. Trim these so the surface covers only supported operations.

Right now TextImport has a FileName getter that goes through Module1.GetText, and a Run() that calls TextImportRun. TextImportRun runs the host import, attaches the result to the application stored under "Application", and adds it to DataFiles. ApplicationWrapper has OpenDataFile. It also keeps an ATL sink so its PropertyChanged event can advise and unadvise the host. I am dropping the FileName getter but keeping the setter, because ScanSourceFile still reads the name through csp. Run and OpenDataFile go away, along with their Module1 helpers and AdviseApplicationSink.

ApplicationWrapper still implements INotifyPropertyChanged, so PropertyChanged becomes an event with empty add and remove, and m_Sink is no longer set in Interface. ApplicationCreateTextImport no longer needs to store "Application" on the import, since probably only TextImportRun read it. I still need to check other callers of these Module1 helpers. In the tests, the second file is opened through host.OpenDataFile and taken from app.DataFiles.Last(). The import test ends after checking the scanned settings.